The inventarisation view model for cocktail volume no longer builds. It reads the excise stamp and the FSRAR id of each entry in the registry exception's list of stamps whose FSRAR id does not match, and the member names it uses no longer match that list's element type. I want the view model to compile again and behave as before. Those stamps must still be counted as invalid, both per batch and in the final tally, and their distinct FSRAR ids must still be logged. Otherwise the plugin cannot ship, and mismatched stamps could be lost from the error handling.

The view model uses ExciseStampsUnequalFsrarIds from the exception in three places. In the per-batch handler, it adds the entries to accumulatedFsrarMismatches and adds their stamps to invalidStamps. In the error-logging branch, it joins the distinct FSRAR ids into the "Excise stamps unequal fsrarId" message and sets hasVitalException. In the final reconciliation, it unions the stamps into the invalidStamps set. Each place currently reads ExciseStamp or FsrarId, but the element now exposes exciseStamp and fsrarId. It is probably a named tuple.

I could restore the old member names on the element, or add an adapter. The surrounding refactor is already moving callers onto renamed tuple and parameter names, for example requiredMl, isRefund and isCocktailsVolume. So the consistent fix is to follow the new names here and leave the element type alone. I still need to check whether other consumers of ExciseStampsUnequalFsrarIds elsewhere in the project read the old names and need the same update. I also need to check that accumulatedFsrarMismatches is declared with an element type compatible with the new one, because AddRange passes the elements through unchanged.

Nothing else in the logic should move. The null checks before each use stay as they are. Distinct on the FSRAR ids still collapses repeats in the log. The set union still collapses stamps that appear more than once. A test should raise the exception with a few unequal-FSRAR entries, including a repeated id. It should then check four things: those stamps are excluded from the processed set, they are present in the invalid set, the accumulated mismatches contain the entries, and the logged message lists each distinct FSRAR id once.